When the bulk insert of records fails, the task still archives the source file and can report a completed status, so the failure is lost and the file is moved away before anyone can reprocess it. A failed insert should leave the task marked failed and keep the file in place. Separately, the default last-run date should not depend on culture-specific string parsing.

Right now the run method calls BulkInsertRecords and ignores what it returns. Its finally block always calls ArchiveFile, even when the insert failed. Inside BulkInsertRecords, the finally block overwrites taskStatus unconditionally with Completed or CompletedWithErrors based on count. So any Failed value set earlier in that method, probably in its catch, gets clobbered. I'll make the inner finally assign only when taskStatus is still Unkown, which is the existing enum spelling. In the caller, a Failed result sets TaskStatus to Failed, and archiving is skipped when TaskStatus is Failed. The exception path in the caller should also set Failed; I still need to confirm its catch does that.

Convert.ToDateTime("12/6/2017") reads as June 12 on day-first cultures, so I'll build the date with new DateTime(2017, 12, 6).

Tests should check three things. An insert that reports failure leaves the file unarchived with a Failed status. A successful insert with a positive count still archives and reports Completed. The default date is December 6 regardless of current culture.